Several entity classes in the OBTELIO data access layer, among them LienKetTrangThaiNghiepVuEntity, subscribe a property-changed handler on every related entity they link to (TrangThaiMau, TrangThaiNghiepVu and others). Each of these handlers is a switch with only a default branch, so it does nothing. It is still hooked up and unhooked on every relation change, and it clutters the generated classes. We want these entities to stop subscribing to and unsubscribing from related-entity property-change events when no reaction is needed. Relation syncing and foreign-key reset must behave exactly as before.

In this entity, LienKetTrangThaiNghiepVuEntity, the sync routines for the two many-to-one relations, TrangThaiMau and TrangThaiNghiepVu, pass a freshly built PropertyChangedEventHandler into base.PerformSetupSyncRelatedEntity and base.PerformDesetupSyncRelatedEntity. The handler points at a private method, OnTrangThaiMauPropertyChanged or OnTrangThaiNghiepVuPropertyChanged. Each of those methods switches on e.PropertyName and has only a default case that breaks. Every time a related entity is attached, this entity subscribes to its property changes. Every time the relation is torn down, it unsubscribes. The handler never acts on anything.

That is pure overhead. Each setup allocates a delegate, and every property change on the related entity invokes a method that does nothing. The desetup path also builds a second new delegate to unsubscribe. That only works because delegates compare by target and method, which is easy to get wrong when reading the code. The same empty-switch pattern appears in the sibling entities I am touching together with this one: PhanQuyenPhongBanTrangThaiEntity for Phong and TrangThaiMau, TrangThaiMauEntity for QuyTrinh, ToDanPhoEntity for Xa, and HuyenEntity for Tinh. So the clean-up should be uniform across them.

My plan is to pass null as the handler argument in both the setup and desetup calls, and to delete the two empty handler methods. One alternative is to keep the methods and leave the switch empty for future use, but that keeps paying the subscription cost for nothing. Another is to add cases to the switch, but there is no related property whose change this entity needs to react to. Every other argument stays as it is: the property name strings, the relation objects (TrangThaiMauEntityUsingTrangThaiMauId and TrangThaiNghiepVuEntityUsingTrangThaiNghiepVuId), the true flag, signalRelatedEntity, the "LienKetTrangThaiNghiepVu" back-reference name, resetFKFields, the FK field index arrays and the empty string arrays. The FK reset and the back-reference signalling should therefore be unaffected.

The main thing to confirm is that the base class methods accept a null handler. They probably skip event wiring when it is null, since the signature clearly allows the handler to be optional. I still need to check the base implementation before relying on it. I also need to make sure nothing else in the file or in a partial class references the deleted On…PropertyChanged methods. Because they were private, any reference would have to be within this class. If no other code in the file uses PropertyChangedEventHandler or PropertyChangedEventArgs, the System.ComponentModel using may become unused. That is harmless, but worth a look. These classes look generated, so any generator template that emits them should probably get the same treatment, or a later regeneration will reintroduce the handlers.

Edge cases: an entity deserialized or cloned with related entities already set goes through the same setup path, so it simply no longer subscribes. Switching the related entity calls desetup with null and then setup with null, so there is no chance of a mismatched unsubscribe. Setting the relation to null still runs desetup and still resets the FK field when resetFKFields is true.

Tests should pin down three behaviours. Assigning a TrangThaiMau or TrangThaiNghiepVu sets the matching FK field and adds this entity to the related entity's collection. Replacing or clearing the relation resets TrangThaiMauId or TrangThaiNghiepVuId and removes the back-reference. Changing a property on the related entity after attachment does not mark this entity dirty or raise its own PropertyChanged. Running the same checks against the sibling entities would show the change is consistent.